The `Links` property on `Subscription_relationships_subscriptionAvailability` uses a nullable reference annotation with no guard. On targets older than .NET Standard 2.1 or .NET Core 3.1, that annotation causes compiler warnings or errors. It should build cleanly on every target and still keep nullability information where it is supported.

Today `Links` is declared as `RelationshipLinks?` with a short type name. The `?` on a reference type only means something inside a nullable context. On older frameworks such as netstandard2.0, the file has no `#nullable enable` around it, so the annotation either warns or fails, depending on the language version. The doc comment on the constructor already refers to its own class by its fully qualified `global::` name, so qualifying the property type the same way keeps the file consistent. It also avoids any clash with a similarly named type elsewhere.

I will wrap the property in a preprocessor check on NETSTANDARD2_1_OR_GREATER or NETCOREAPP3_1_OR_GREATER. Inside that branch I will enable nullable, declare the property as `RelationshipLinks?`, and then restore the nullable setting so the rest of the file is unaffected. The other branch declares the same property without the `?`. The property name and accessors stay the same, so callers see no difference. Other models with nullable reference properties probably need the same treatment, and that still needs a look. A check should show that both an older and a newer target compile without nullable warnings from this property.